The browser session code is hard to maintain because many of its types and members have meaningless names. The page-tracking list uses single-letter links and flags, the launcher's start, stop and endpoint members are letters, and the timeout defaults and copy helper say nothing about their purpose. Reading or debugging page lifetime, launch failures or timeouts means tracing each symbol by hand. I want these internals to have descriptive names that match their roles across the browsing and HTML layers. Public behaviour must stay exactly as it is, and the page API users call must not change.

Today the session keeps a doubly linked list of tracked pages headed by lastPage. AddPage links a new page after the current head through fields called e and ku and sets a flag kv. RemovePage checks kv, clears it and splices the page out. Close disposes pages through c() until lastPage is null. The process-exit path walks backwards through ku and calls d() on each page. None of these names shows which link is forward, which is backward, or what the flag means. The same problem sits in the launch path: Launcher.a() starts the process, b() shuts it down, q holds the websocket address, TimeoutOptions.f is the default set and a() copies it. NewPage and NewPageFromUrl wrap their work in a TimeoutScope and open a Page2.

The cause is only naming. The logic is fine, but every reader has to work out the meaning again. I'll rename by role. The page holder becomes PageController, with next, previous, dirty, DisposePage and Reset. Page2 becomes PageCore and TimeoutScope becomes OperationScope. Launcher becomes BrowserProcess, with InitializeAsync, CloseAsync and WebSocketUrl. TimeoutOptions gets DefaultOptions and Clone. PrimaryLimiter and SecondaryLimiter change from RateLimiter to the ILicense type in GrapeCity.Documents.Common, so the file needs that using. GcHtmlBrowser assigns these fields from ContextInitializer.CreateLicense and PdfContextInitializer.CreateLicense, and that file gains an import of the Common namespace too, so the types now match across the layers.

I'm keeping this a rename and nothing more. I could also restructure the page list, for example into a collection with its own lock, or fold the timeout scope into the connection. Either would mix behaviour changes into a change meant to be reviewable by name alone. Several opaque members on BrowserConnection, the page type, NavigationResult and WebSocketTransport remain: connection.i, connection.x, connection.d(), connection.f, page.k, page.j, page.c, result.q, and the two o factories. They belong to other types, and renaming them here would widen the change a lot. I'll leave them for a separate pass.

Edge cases come from the list logic, which must stay byte-for-byte identical apart from names. AddPage on an unregistered session must still call Reset and return without linking. RemovePage must still handle all four cases: the only page, the head, the tail, and a middle node. It must still be a no-op when the flag is already clear. The Close loop ends only because disposing the head eventually removes it from the list, probably through RemovePage. That dependency still needs a look once DisposePage is renamed, so the loop cannot spin. In LaunchAsync, the failure path must still call CloseAsync before rethrowing the captured exception.

Other code has to follow the renames. HtmlPage now calls Close and Session on its page context. GcHtmlBrowser uses PageOptions.DefaultOptions, BrowserProcess.LastStderrLine and Output. The platform values are renamed to MacArm and Mac. Further files, including the definitions of PageController, BrowserProcess, TimeoutOptions and the initializers, must be renamed in step. Every reference needs to resolve before this compiles.

Tests should pin down behaviour, not names. Opening several pages and closing them in various orders should leave the session list consistent. Closing the browser should dispose every open page. A process exit should reset all tracked pages and unregister the session. A launch that fails after the process starts should close that process and surface the original exception. NewPage with and without explicit TimeoutOptions should honour the navigation limit as before.